The evaluation list that a new project gets stops at 报价一致性. It offers no 报价汇总, the price summary of what a bid comes to for each unit project and in all. That summary is usually the first thing a reviewer looks at, so comparing bidders by their totals is not possible yet.

Wanted: 报价汇总 is a sixth item in the default list. Running it by that name against a tender and a bid file produces the bidder's rows. Each row holds the bid's total and one entry per unit project, summed from the bid's own bill item prices.

Today `ProjectSettings` ships five `EvalItems`, in order: 清单评审, 组价评标, 主要项目评审, 主要材料评审, 报价一致性. The existing test pins exactly that list. The amount comparison view model already exists, but it has nowhere to put a list of bidder rows. The row model carries no total price, bidder, document or per-unit column. The evaluation behind 报价汇总 probably also leans on supporting pieces that are missing or incomplete: a checker that extracts unit rows, the report classes, config properties, a run status, a warning exception and run logging. I need to supply those so that `QbUtils.GetReportOnly(..., "报价汇总", ...)` can run end to end.

I want the totals to come from one extraction step rather than being computed inside the view model. The checker walks `RootCatalog.Catalogs`, treats each child as a unit project, and sums `XmItem.HJ` recursively through nested catalogs. It rounds the sum to the configured decimal places with away-from-zero rounding and stores the rows on the document as its parse result. The document also gets a whole-file total, computed the same recursive way. That keeps the per-unit figures and the overall figure consistent, and the view model only orders and displays them. The formula host context reads nothing when no host is configured, so a default run does not depend on any outside service.

For edge cases, a document without a root catalog yields an empty row list and a zero total, and one without child catalogs yields an empty row list, not an exception. Items can sit at any depth below a unit project, so the sum has to recurse. Rounding matters only when HJ has more decimals than the setting allows.

The settings test should now expect six names, with 报价汇总 last. The new test exports the same wall project twice: once as the tender at 450 per unit, then as the bid at 430. It runs 报价汇总 and asserts a single bidder row and a single unit column, both totalling 5160, which is 12 × 430. That figure pins that the bid's prices are summed, not the tender's (12 × 450 would be 5400). It also pins that the overall total and the unit's total agree.